The shared code-model and diagram enumerations now use new member names. Modifier flags are now Abstract, Static, Sealed and the like. Detail levels are now Analysis, Design and Implementation, the UML member format is now UML, and element kinds are now Constructor and Destructor. The Delphi in-place editor for operations still refers to the old names, so it no longer builds. It needs to compile against the new names. Operation labels must keep their behaviour: visibility sign, parameters, return type, UML versus source-style text, and no return type for constructors and destructors.

This in-place editor builds the text shown for an operation on a class diagram and parses edited text back into the model. Today the static constructor fills MODIFIERS, keyed by SciProperty flags such as IS_ABSTRACT and IS_OVERLAPPING, with model property names like "$abstract" and "@New". GetValue appends the parameter list only when the detail level is PARAMS. It reads "$UmlTextParams" when the member format is GRM_UML. It appends a return type at RETURN_TYPE or PARAMS, and it prefixes the visibility sign at every level except NAME. On the write side, it skips the return-type change when the member's Kind is CONSTRUCTOR or DESTRUCTOR.

All of those names now live under new members in the enumerations, so each reference has to move. The mapping I intend for operations keeps the existing ordering. NAME becomes Analysis, the bare name. RETURN_TYPE becomes Design, the name plus return type. PARAMS becomes Implementation, the full signature. GRM_UML becomes UML. The modifier flags map one to one: IS_FINAL to Sealed, IS_OVERLAPPING to New, and the rest by their obvious names. I am renaming rather than adding aliases or a translation layer. The enums already changed, and a shim would keep two vocabularies alive in a small editor whose logic should not change at all.

The real risk is meaning, not syntax. The sibling editors mapped their own level names onto the same three values. For attributes, JUST_NAME goes to Analysis, and VISIBILITY_TYPE_VALUE and COMPLETE go to Design and Implementation. Their format value TYPE goes to UML. So the old operation and attribute level sets probably both collapse into one shared set. Before I commit, I still need to check that Design really is the middle level, so that a return type without parameters still appears where RETURN_TYPE used to be. I also need to check that no level that used to exist now falls through a comparison differently. The visibility test is a "not equal to Analysis" check, so any level other than Analysis gets the sign. That matches the old "not NAME" logic only if NAME and Analysis cover the same case.

The sibling operation-style editor and the attribute and plain-member editors already carry the same renames, and the whole solution has to build cleanly so no stale reference survives. Some comments in the sibling editors still name PARAMS, RETURN_TYPE, NAME and COMPLETE. That is harmless, but they are worth updating later so readers are not misled.

Tests should cover several things. First, render one operation at each of the three detail levels in both UML and source format, and check the visibility prefix, the parentheses, and the ":" before the return type. Second, check that a constructor and a destructor never gain a return type, both when displayed and when edited text carrying one is written back. Third, check that each modifier flag still maps to the same property name after parsing, with Sealed going to "$Sealed" and New going to "@New".